When an order is read-only (not writeable, or a MigrationIncompleteOrder), the order items grid can still be edited on Mono, even though the grid itself is marked read-only. Cells in dgvItems should refuse edits exactly when the grid is read-only, so locked orders cannot be changed.

Right now the view computes _isReadOnly from CyriVikContext.IsCurrentOrderWriteable and the order's AuftragsArt, then sets ReadOnly on dgvItems, dgvGroupKeys and dgvElectronicKeys. On .NET, a grid's ReadOnly generally decides whether cells can be edited. On Mono, the flags on the columns seem to be kept apart from the grid's flag. So columns that the designer left editable stay editable, and an order that should be locked can still be changed in dgvItems. The fix is to walk dgvItems.Columns after setting the grid's flag and give each column the same _isReadOnly value, with a short comment on why. That keeps one source of truth and works on both runtimes.

The catch is the other direction. If the designer marks some item columns read-only on purpose, those columns become editable once the order is writeable. I need to check the designer before doing this. If such columns exist, I should OR the grid flag with their design-time value, not overwrite it. The key grids may show the same Mono behaviour and are probably worth checking too. A test should open a read-only order and confirm that no dgvItems cell can enter edit mode, then open a writeable order and confirm the intended columns are editable again.